When an Excel or HTML export fails because the file cannot be written, the user is told the budget holds no detail lines, which is wrong and misleading. The export should report the two failures separately, so a write failure reads as "could not be written".

Today the report-export helpers return "" in every failure case. That covers a missing layout or data, a "det" table with no rows, and an exception thrown during export, because the catch block swallows it and leaves destinationPath at "". The menu handlers test for "" and always show "Nothing was exported: the budget holds no detail lines.", so a bad path or a locked file gets the wrong message. I want to keep "" for the missing-data cases and set destinationPath to null inside both catch blocks. Then null means the export threw and the file was not written. I also need to update the comment above the first helper to match.

This is a change in meaning, so every caller has to tell "" apart from null. The Excel and HTML menu handlers need to show "could not be written" for null, and that text matches what the MS Project export already shows. Any other callers that compare the result to "" still need a look, because they would now see null on a write failure. A test should export to a folder that does not exist and assert that the result is null. For an empty budget it should assert that the result is still "".